On the win screen and the other menus, holding a gamepad confirm button keeps firing the confirm on every frame. A button still held from the previous screen can then trigger the next one straight away. Each gamepad press should confirm once, the same way the Return key already does.

In MoveWinInconScript.Update, confirm is checked as GetKeyDown(Return) or GetKey(Joystick1Button0) or GetKey(Joystick1Button7). GetKey is true on every frame the button is down. So a held A or Start button re-runs the branch that moves or acts on the selected label each frame. It also fires the moment the screen appears if the player is still holding the button from the screen before. The existing comment even documents this asymmetry. The fix is to use GetKeyDown for both joystick buttons so they behave like Return. I'm not adding a held-state flag or a timer, because GetKeyDown already gives one edge per press. I'll also rewrite the comment to match.

The same pattern is in MoveIconScript, MoveInstructionIconScript, MoveIconOnOptionsScript and MoveIconPausedScript, so they need the same change. In the paused menu, the inputSeparator gate currently turns a held button into a repeat. With GetKeyDown it confirms only once per press, and the gate can stay. Tests should check that holding Joystick1Button0 across a screen load requests no level until the button is released and pressed again. They should also check that holding JoystickButton7 in the pause menu with HPGUI.counter at 0 doesn't keep toggling.